The billing applet's error results use bare magic numbers for their codes: 2 for a failed operation and 1 for a control that cannot be found. Code reading these results cannot tell what the numbers mean, and the numbers can drift between files. The codes should be named consistently across the billing handlers without changing which outcome each error reports.

In this file, OnClickRefreshAccounts and OnClickViewCollectionsAccountBills build a Critical Result with the literal code 2 when they fail to retrieve the GridId. GetGridState builds one with code 1 when the control p_sGridId is not found. A sibling billing file repeats the same pattern in OnClickAssignTo, OnClickAssignToClose, its own OnClickViewCollectionsAccountBills and GetGridState. The real problem is that the meaning of the code lives only in the message text.

I'll replace the literals with named members of ResultCodesApplet: FAILEDOperation for the 2s and NOTFOUNDControl for the 1. Messages and severity stay as they are. I still need to confirm that ResultCodesApplet exists with these members, that their values are 2 and 1, and that Result's constructor accepts them, either directly or through a conversion. If the values differ, callers that compare codes numerically would change behaviour, so I'll look for such comparisons. A test should trigger each failure path and check that the code equals the named constant and that the severity is Critical.